Across the Stokes code, types are written with their full namespace (System.Version, System.Globalization.NumberStyles, System.Windows.Visibility, System.IO.Path, System.Windows.Input.KeyEventArgs). This clutters the code and reads inconsistently. The code should use the short names throughout, with no change in behaviour.

In the update checks, CheckLastVer and the beta check declare their parsed versions as System.Version and call System.Version.TryParse. The same habit shows up elsewhere: NumberStyles and CultureInfo in the length parser, Visibility values in the length visibility toggle, Path in the dictionary loader, and KeyEventArgs in the about dialog's KeyPress handler. The plan is to use the short names and leave the logic alone. An unparsable version still leaves lastver null, which compares as not newer, and a version with missing parts still counts lower.

The short names only resolve if each file imports the right namespace, so each file needs a check for the matching using directive: System, System.Globalization, System.Windows, System.IO, System.Windows.Input. Two things could go wrong. Another Version type in scope would make the name ambiguous. In a WPF file, Path could bind to System.Windows.Shapes.Path, so that one needs a careful look. A build that compiles cleanly and the existing behaviour tests passing should be enough to confirm nothing changed.